A Lua fix settings file saved on Windows ends its lines with CR LF. When that happens, the fix named on such a line is probably not applied: its function does not end up in the fix table under its plain name. A settings file should work the same whatever line endings the editor used. Every listed function that exists should be registered under its exact name. Malformed lines and missing functions should still be skipped quietly. The existing test should also cover a CR LF line so this stays fixed.

The current test writes a GUIShopFix.lua with one function, Price, then writes an encoded settings file with "GUIShopFix.Price", a junk line "not a line", and "GUIShopFix.Missing", every line ending in a bare LF. After LuaLoader and the setting's Init run, it checks three things: mb_vTable["GUIShopFix.Price"] returns 43 for 21, the junk line causes no failure, and the missing name is not registered. No line in that file ends in CR LF, so the Windows case is never tested.

My guess at the cause is that the settings reader splits on '\n' only. That leaves a trailing '\r' on each line, so the lookup is for "GUIShopFix.Tax\r". That name matches no Lua function, and the entry is dropped like a missing one. The reader still needs a look to confirm this. The fix I want is to strip the line terminator, or trailing whitespace, from each entry before the name is resolved. Treating '\r' as a separator would also leave an empty entry after it. That is harmless only if empty lines are already skipped, so trimming is the cleaner choice.

For the test, I'm adding a second function to the Lua file, Tax, which returns n + 1. I'm putting it on a CR LF line in the middle of the settings file, so LF and CR LF lines are mixed in one file. I'll assert that mb_vTable["GUIShopFix.Tax"] returns 22 for 21, with a short comment explaining why that line ends differently. The Price assertion and the check that Missing is absent stay the same, so the existing behaviour stays pinned.